Physics state holding a 2D shape cannot be serialized with the rest of the frame. A collider's shape has to round-trip through the frame serializer, including compound shapes whose child shapes live on the frame heap and may themselves be compounds. Without this, snapshots and state transfer lose or corrupt collider geometry. The 3D shape, physics bodies, callbacks and joints need the same support.

A 2D shape is a tagged union. `_type` chooses how to read the rest. A compound keeps its centroid, area, broad radius, count, capacity, a persistence flag and a `_shapesBuffer` pointer to child shapes on the heap. Other types use `LocalTransform` plus 32 bytes of per-type data starting at `BroadRadius`. The joints buffers can be written as raw bytes, but a shape cannot: a compound's child array holds further `Shape2D` values, and a nested compound carries its own heap pointer. A byte copy would leave that pointer unresolved. So I write `_type` and `UserTag`, then branch. A compound writes its fields one by one, sends the buffer through `PointerSerialize`/`PointerResolve` sized by `_capacity`, and recurses over only the first `_count` entries. A plain shape writes its transform and the data block as four 8-byte words.

This serializer should mirror the 3D version, apart from the 2D compound writing its area before its broad radius. The collider serializers probably call it and still need checking. A test should round-trip a compound holding a nested compound with count below capacity, and a circle or box, then compare type, tag, transforms and child geometry.